When several cases are sent together, two things go wrong. Once one case is found unmapped, every later case in the batch is treated as unmapped too. After submission, grid rows are deleted even for cases that got no matter reference, so cases that failed vanish and can't be retried. Each case should be judged on its own, and only cases that actually succeeded should leave the grid.

In the loop over cases, casesMapped starts as true once, before the loop, and is probably set to false inside it when a case type lacks a mapping. Nothing sets it back to true at the start of each pass, so one bad case taints every case after it. The fix is to reset the flag to true at the top of each pass so each case is judged alone. Moving the declaration inside the loop would do the same only if nothing after the loop reads it. That still needs a look, so I'll keep the outer declaration and just reset it.

DeleteSuccessfulRows deletes a row for every entry in matterDetails.Details whose Guid it can locate. It doesn't check whether that entry got a matter reference. I'll add a check that MatterReference is neither null nor empty, next to the existing int.MinValue check on the handle. A test should pin down that an entry with no reference leaves its row in place, that a missing Guid is still skipped, and that a valid case after an unmapped one stays valid.